The level-processing object has two problems. Two instances that compare equal can return different hash codes, so they behave wrongly as dictionary keys or in hash sets, and code that deduplicates or looks up levels misses matches. Also, the outgoing packet payload writes the level label at whatever length it has, while the numeric fields before it are written at fixed sizes. The receiver probably expects the label at its declared maximum size too. The label should always fill that size, padded with null characters, and the hash code should follow equality.

Right now `GetHashCode` returns `base.GetHashCode()`, which is reference identity. `Equals` compares field values and ends with `RmrType`, so two distinct objects with identical values are equal but almost always hash differently. That breaks the Equals/GetHashCode contract. I will build the hash from the same fields `Equals` probably compares: gain, mute, max gain, min gain, label, `ID`, `RmrLabel` and `RmrType`. I will combine them with XOR. It collides more than a proper hash combiner, but it matches the plain style of this class, and collisions only cost speed, not correctness. The string fields can be null, so each one gets a `?? ""` guard before hashing. `ID` is hashed directly, which assumes it is a value type, and I still need to check that. I also need to confirm that the field list matches the full `Equals` body exactly. A field hashed here but left out of `Equals` would break the contract again.

In the payload builder, the numeric parameters go through `C1Packet.ConvertNumberToString` with their `_MaxParameterSize` values, so each has a fixed width. The label is appended raw, so the packet length changes with the label text. I will pad it with `PadRight` to `HUD001HProcessingLEVEL_LEVEL_LABEL_MaxParameterSize`, using `'\0'` as the fill character. The size needs an `(int)` cast because `PadRight` takes an int. Padding with nulls rather than spaces is probably what the device expects for a C-style fixed field.

`PadRight` never truncates, so a label longer than the maximum still makes the packet too long. I should check whether `IsValid` already enforces that limit. A null label would throw here, unlike in the hash. Tests should check that equal instances give equal hashes, that null strings hash without throwing, and that a short label produces a payload of exactly the maximum length ending in null characters.